When the editor shows an account's data in the centre grid, nothing tells the user what context they are looking at. They cannot see at a glance which account, campaign plan or ad group the rows belong to without looking back at the tree. We want a breadcrumb-style navigation bar above the centre grid, reading account › plan › group. It should show whatever is currently selected in the tree. It should leave out the plan or group level when no single plan or group is selected. It should be emptied when the editor is cleared.

Right now `ToDisplayCenter(DBKey)` only asks `mCenterGridHelper` to redraw the grid. The main-window helper already owns several sub-controllers: the tree helper, the account title, quick actions and the back-task bar. Each one is constructed in the init block, and most have a `ToClear` call in the clear routine. The centre grid control exposes a navigate bar (`MyCenterGrid.MyNavigateBar`). I'll give it its own helper in the same style. That means constructing it alongside `mLoadAccountData` and clearing it next to `mAccountTitleHelper.ToClear()`, so its lifecycle matches the other parts.

The bar's content comes from the tree selection, and helpers for that already exist. `GetTreeNodeByIndex(-1)` returns the account node. `GetTreeSelectPlanIndex` and `GetTreeSelectGroupIndex` return lists of selected ids. I'll fill the bar from these every time the centre is displayed, instead of pushing state in from each selection handler, because `ToDisplayCenter` is the single point where the grid changes. A plan or group appears only when exactly one is selected. If none are selected, several are selected, or the list is null, that level gets an empty name and id 0. The account uses -1 as its id when present, which matches the index convention used by `GetTreeNodeByIndex`. Every node lookup is null-checked before reading `Data.Name`/`Data.UUID`.

The group case also depends on the tree reader collecting the right parent ids. When it reads group rows, it currently takes `FieldUtils.Plan.UUID` rather than the group's `FieldUtils.Group.PlanID`. That lookup needs to change so the plan ids it gathers are really the parent plans of the groups. Tests should cover several cases: a single plan with a single group selected shows all three levels; selecting several groups drops the group level; and `ToClear` leaves the bar empty. The exact formatting of the bar is up to the new helper, which still needs writing.